The WPF auto-complete control has leftover noise that analyzers flag: a getter casts an `object` value to `object`, and the new-items handler tests an item's type and then casts it again. The code should read cleanly and stay warning-free, with behaviour unchanged.

The `AutoCompleteCommandParameter` getter wraps `GetValue` in an `(object)` cast. `GetValue` already returns `object`, so the cast does nothing. In the collection-changed handler, the loop over `e.NewItems` checks `item is T` and then declares `var eintrag = (T)item`. That is a type test followed by a second cast. The fix is to drop the redundant cast and fold the test and cast into a single pattern match, `item is T eintrag`. The code already uses `eintrag` as the name, so the rest of the block does not change.

The semantics are the same. `is T` is false for a null item in both forms, so the same items reach the body either way. The `eintrag == null` check and its comment stay as they are. Whether that branch can ever be reached probably deserves its own look, but that is outside this cleanup. No new tests are needed. The existing chip-creation tests for added items and for the command parameter binding should pass unchanged.